Some of the BitLocker helpers that work through WMI contain stray bare brace blocks with no purpose. The one that lists a drive's key protectors wraps its whole body in one. The one that locks a drive, after checking and turning off auto-unlock, has an extra nested block inside the drive-letter match. These extra levels push the real logic further right and make the nesting harder to follow and review. Please flatten these methods so the code reads plainly, with no change in what they do or return.

The key-protector method builds a ManagementScope for the MicrosoftVolumeEncryption namespace and runs a Win32_EncryptableVolume query. For the volume whose DriveLetter matches, it calls GetKeyProtectors and then GetKeyProtectorType for each ID, and fills a dictionary keyed by protector ID. The whole body, from the scope setup to the end of the searcher's using statements, sits inside a bare block that opens right after the dictionary is declared. That block declares nothing that needs a narrower lifetime. The scope and query are plain locals, and the searcher and collection already have their own using statements, so the block adds nothing.

The lock method has the same problem in a different spot. Inside the drive-letter match there is an extra block around the IsAutoUnlockEnabled call and the nested DisableAutoUnlock and Lock steps. Removing it takes the whole chain up one level. The conditions stay the same: auto-unlock is disabled only when the query succeeds and reports it enabled, Lock runs only if the return code is still TPM_E_SUCCESS, and ret becomes true only if Lock also succeeds.

I will remove these blocks and re-indent, and leave everything else alone. I could go further and turn the nested success checks into early continues or returns, but that changes the control flow. It makes it harder to show that behaviour is the same, and it would mix a real restructure into what should be a formatting change. While I'm in the key-protector method I will also drop the doubled parentheses around the string[] cast of VolumeKeyProtectorID, since the cast means the same either way. The same kind of tidy-up is going on in the other files: temporaries that are assigned and then read once, redundant casts and identity Selects, unused using directives, and a try/catch that only rethrows. So this file fits that wider pass.

Moving the braces is the part I must get right. In the key-protector method, mgmtObject.Dispose() sits after the drive-letter if but inside the foreach. So it runs for every enumerated volume, matched or not. When I take off one level, the closing braces have to keep it there. If Dispose slides into the matched branch, the other ManagementObject instances are never disposed. If it slides outside the loop, it won't compile, because mgmtObject is out of scope. In the lock method the same Dispose placement has to stay after the match check and before the end of the loop. I also need to check that none of the removed blocks was hiding a variable name. If inParam, outParam or outRes were declared again in an enclosing scope after flattening, the compiler would reject it, but I don't expect that here.

Other edge cases are unchanged by this cleanup. A volume with no drive letter gives null through the null-conditional and simply doesn't match. A failing GetKeyProtectors return code leaves the dictionary empty. The existing comment about the per-protector return code moves with its line and keeps its meaning.

This runs against WMI on a real BitLocker volume, so there is probably no automated test around these methods, and that needs a look. If I can check it, I want to confirm two things on a machine with a protected drive. First, the key-protector method returns the same set of IDs and KeyProtectors types as before for a matching letter, and an empty dictionary for one that doesn't match. Second, the lock method still returns true only when every step succeeds, and still disables auto-unlock first when it was on. A build with no new warnings and a careful look at the brace placement around Dispose are the main guard that the change is behaviour-neutral.